On the parameter monitor form, typing in a column's filter box does not filter the grid properly. The filter expression it builds has no column name to refer to, because the grid columns have empty names. Filtering the parameter list by name, value, unit or remark should work, which means each column needs a name the filter expression can use.

In the designer setup of MonitorParameterForm, the four grid columns columnName, columnValue, columnUnit and columnRemark each get a DataPropertyName, resources, a MinimumWidth and ReadOnly where it applies. Each one's Name is set to an empty string. The SuperGridControl_FilterEditValueChanged handler probably builds its expression from the column's Name, something like IndexOf(ToString(<name>),"text") >= 0. With an empty Name that expression points at nothing, so filtering fails or matches nothing.

The fix I'm choosing is to give each column a Name equal to its field identifier. That is the designer's normal convention, and it keeps the handler generic. I could make the handler read DataPropertyName instead, but that changes shared filtering logic, and the empty names would still be wrong anywhere else a column is looked up by name. I'll check whether the resource file overrides Name through ApplyResources.

A test should call the handler through reflection with the columnName column and the value "gain", then assert that NewExpr equals IndexOf(ToString(columnName),"gain") >= 0.